The drive mapping helpers, Map and Unmap, are harder to read than they need to be. Each builds its connect flags in a roundabout way, leaving a stray extra semicolon, and each stores a fully qualified exception in a temporary variable only to throw it on the next line. I want both methods tidied so their intent is plain, with no change in behaviour.

Right now, Map and Unmap each get their `UnsafeNativeMethods.ConnectFlags` by calling `new UnsafeNativeMethods.ConnectFlags()`, followed by an empty statement. For an enum that is just the zero value. The comment in Map already says zero means None and that the mapping is not saved to the user profile. Naming `ConnectFlags.None` says the same thing directly, so the comment and the code agree. It also gives the same value, as long as None is defined as zero, and I should confirm that in the enum declaration. On failure, both methods put a `System.ComponentModel.Win32Exception` into a local `w32` and throw it. Throwing `new Win32Exception(ret)` in one step is clearer and changes nothing for callers.

The shorter exception name only compiles if `System.ComponentModel` is imported in this file. I need to check the using directives and add the import if it is missing. Both the `WNetAddConnection3` and the `WNetCancelConnection2` calls stay as they are, so the native behaviour and the parameter order do not change. A test should pin down two things. First, a failed Map, such as a drive letter that is already assigned, still raises `Win32Exception` with `NativeErrorCode` equal to the returned code. Second, Unmap with force set to false still fails the same way while files on the connection are open.